The stat-bar setup in DisplayUpdator uses a local variable named gameObject. It shadows the MonoBehaviour's own gameObject property and makes the loop hard to read. A single-letter p holds a PulsingButton. There is also a redundant (GameObject) cast on Instantiate. Rename these locals to descriptive names and drop the cast without changing any behaviour. This is part of a wider cleanup of unclear local names across the UI scripts.

In the loop that builds extra stat bars, each bar is a copy of healthMeasureUI's game object placed under detailsContainer. It is held in a local called gameObject. That local hides the component's inherited gameObject property inside the loop body, so any reader, or a later edit, that means "this component's object" would get the clone instead. I'll call it measureObject. It is used three times in that loop: the Instantiate result, the GetComponent<MeasureUI> call and the SetAsLastSibling call. The (GameObject) cast can go, because the generic Instantiate overload already returns the type of its argument.

Further down, the PulsingButton taken from the icon's first child is named p. I'll call it pulse. The null check and the SelfDestruct call stay the same.

This is purely a rename, so there is nothing new to test. The behaviour to keep is that each stat bar is appended in list order and textNotes still ends up last. Other scripts, such as CaseUI, Case, Buff and SaveLoad, get the same kind of renames, so I'll keep the naming style consistent across them.